Nothing exercises the service's sync loop end to end against a real database: from setup through the first full load of a company to the point where it sits paused. Such a test is wanted. It has to build the service with its own database settings and must not disturb other tests that share process-wide connection state.

Today ServiceTests.Service builds the service's singletons with ServiceOptions configured only by the API base URL. A database-backed test that wants the real service wiring has no way to supply DatabaseOptions, such as server, credentials and a unique name prefix. I'll add an optional configure callback that runs after the base URL is set. Existing callers keep their behaviour, and a new test can set o.Database. That beats a second builder that would copy the registration list and drift from how Program registers things.

The new sync-loop test in DatabaseTests points the static ConnectionString at its own product database through UseProductDatabase. ServiceTests runs in parallel by default and probably depends on that same global, so both classes need to sit in one xUnit collection, "ConnectionString", to run serially. StandInTests.Login also has to become internal so the new test can reuse it. The test should pin down that the first full load sets LastSyncUtc and that the company is then left paused.